The periodic device refresh can throw, whether creating the dummy device, updating device statuses, or refreshing the management or status windows, and nothing catches it. Since it runs unobserved, one failure can take down the app. Refresh failures should be logged and the app should keep running.

UpdateAllDevice is an async void method. It may create the dummy device instance, then awaits UpdateAllDeviceStatus on the main page's device list. If the management window is showing, it calls UpdateManagementWindow. If DeviceStatusWindow.ShowDeviceStatus is set, it awaits the status view model's Update. Because the method is async void, any exception, before or after an await, has no caller to receive it. It surfaces on the synchronization context, where it probably becomes an unhandled exception that ends the process.

Converting to async Task would mean changing every caller and making sure each one observes the task. That is a wider change for what is a fire-and-forget refresh. Instead I wrap the whole body in a try/catch on Exception and pass it to Logger.WriteError. Putting all the steps in one block means a failure skips the rest of that refresh cycle, which is acceptable because the next refresh retries. A test should force UpdateAllDeviceStatus or the status Update to throw and check that an error is logged and the process survives.